Several rack-system classes define MaximalerBefestigungsMittelabstandErsteDimension_m, and some define ZweiteDimension_m, with the right signatures. They are never bound to the Galnelio interface members IEindimensionalesGestellsystem and IZweidimensionalesGestell. Code that reads fastener spacing through the interface therefore cannot reach these implementations. Each class should properly fulfil the interface contract so spacing values can be queried polymorphically.

In this Zenlalio class, both overloads of MaximalerBefestigungsMittelabstandErsteDimension_m are plain public read-only properties. The one-argument version looks up a static table by roof pitch, module height, wind pressure and ground snow load. The three-argument version ignores the hook distance and direction and gives the same result. VB.NET does not map interface members by name, so without an Implements clause these properties do not fulfil IEindimensionalesGestellsystem. Interface callers then never reach them, or the class is probably failing to satisfy the interface at all.

I could add thin wrapper members that forward to these properties, but a direct Implements clause on each overload is simpler. The same fix is needed in the sibling systems: Calnovia's Overrides, MiveTro's Overloads, IXRATEC, EinlagigTrapez and EinlagigesKlemmsystem. The two-dimensional Zenlalio class also needs it for ZweiteDimension_m against IZweidimensionalesGestell. Both overloads share one name, so the compiler has to match each clause by its parameter list, and I should check that it resolves to the right interface overload. A test should call both overloads through the interface reference and confirm the results equal the direct class results.